In the transfer flow of StrategyTransferState, a local called `name` holds the right-hand commander's display name for the confirmation dialogue. The generic name hides which commander it refers to. It should be renamed so its meaning is clear, with no change in behaviour.

In this coroutine, once both transfer controllers are shown, the code looks up the right commander with Informations.Instance.GetCommander(transferCtrl.right.commander). It turns that commander's name into display text through LanguageCollect.Instance.GetMenuName and stores it in a local called `name`. That value is then formatted into menu text 2515 and spoken by the left commander through dialogueCtrl.TalkShort. Since both left and right commanders appear here, `name` is ambiguous. It could also be confused with the commander object's own `name` field used on the same line. I'm renaming it to rightCommanderName.

This is purely a readability rename in the same spirit as renaming bigTroops to allTroops elsewhere. The lookup, the 2515 menu id and the TalkShort arguments stay exactly as they are. The only other reference is the next line, and that must be updated too. No test beyond compiling is needed, but the transfer dialogue should still show the right commander's name.